The view-model code and tests are littered with short tags such as "J5", "J13" and "J14" in comments and doc summaries. These tags refer to nothing a reader can look up, so a comment like "on the selected control (J13)" tells a newcomer nothing. Brace placement is also inconsistent: some blocks open on the same line and others on the next. I want the tags removed or replaced with the menu command names users actually see, such as Add > Text Line, Select Variations, and File > Change Map File. I also want braces on their own line throughout. Behaviour must not change.

The partial class of MainWindowViewModel that holds the event-editing commands has a bare tag comment above several commands. "// J5" sits over ChangeCodes, "J6" over CourseLoad, "J16" over CourseAppearance, "J11" over RemoveUnusedControls and "J14" over SelectVariations. The AddTextLine comment starts with "J13:", and the ShownVariations summary ends with "(J14)". These labels mean nothing outside whatever list they came from, so they are noise or worse.

Where the tag stands alone above a command, the method name already says what it does, so I'll just drop the tag. Where the comment carries real content, I'll keep the content and swap the tag for the user-facing name. The AddTextLine note becomes "Add > Text Line, on the selected control…". The ShownVariations summary will say the variations were chosen "in Select Variations". I could leave the tags and document them somewhere instead, but that keeps a lookup step that helps nobody. Menu names are stable, and users already know them.

The same cleanup applies elsewhere. The ChangeMapFile comment is "J3: File > Change Map File" and loses its prefix. The EventEditingTests summary lists J-numbers and needs rewording in terms of the Event menu's dialogs, Add > Text Line and Course > Select Variations. Other files probably carry tags too, so I'll search for them rather than assume.

Alongside this I'm moving opening braces to their own line everywhere. That covers the while/if in AddTextLine, the try/catch in OpenFile, the loops in the tests, the lambdas and switch in MessageBoxDialog, and object initializers such as EventFileDialogViewModel. This is whitespace only. The AddTextLine loop must keep its exact shape: it reshows the dialog while the text is blank, and it applies, calls EventChanged and returns on non-blank text. No new test is needed, since logic is untouched. The existing EventEditingTests, including the invalid-code and invalid-load loops and the colour chooser dialog, should pass unchanged, and that is the check that nothing slipped.